The generated classes do not agree on what they report as their schema origin. The seven nested types in this file return SchemaOrigin.InParticle from IXMetaData.TypeOrigin. Other files return a mix of values: Local, LocalType, GlobalType, LocalElement, Linq, LinqToXsd, ClrType, CodeGeneration, CodeSmith, DefinedHere and Type. The runtime should see one consistent origin for these generated fragment types, SchemaOrigin.Fragment, so that every class is handled the same way. Values that may not match what the library expects should no longer appear.

Each of the seven nested classes in this file implements IXMetaData.TypeOrigin as an explicit, debugger-hidden property that returns SchemaOrigin.InParticle. Going by their names, the values used across the other generated classes look hand-picked rather than taken from one set. Some read like descriptions of where a type came from, such as LocalType, GlobalType, LocalElement and DefinedHere. Others read like tool names, such as LinqToXsd, CodeSmith and CodeGeneration. I should check which of these are real members of the SchemaOrigin enum in Xml.Schema.Linq. Any that are not will fail to compile. Any that are real but unexpected could lead the type manager to treat a class differently from its siblings.

The fix is small: every TypeOrigin getter returns SchemaOrigin.Fragment. I am not mapping each old value to some "closest" member. The old values carry no meaning the runtime can rely on, and a single value is easier to check and to keep consistent in future generated code. The getters keep their explicit-interface form and their DebuggerBrowsable(Never) attribute. Some files fully qualify the type with global::Xml.Schema.Linq or use the xb:: alias, so there I change only the member name and leave the qualification as it is.

Several getters have comments that explain the old value, for example "anonymous (local) type", "global complex type" or "DefinedHere marks…". Those comments will then describe a value the code no longer returns, so they probably need a look. A test should load each generated type through IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment, including the nested ones here. The project should also still build once no getter uses a non-existent member.